The shared games test that drags body-part icons onto their slots checks the "rightpuzzle" cue only once, after every part is placed. The stub sounds last 30 seconds, so one early cue keeps it passing even if later drops play nothing. Each correct drop should be shown to play both the part's voice and the "rightpuzzle" sound, so a missing cue on any drop fails the test.

Today `Clips` registers every effect and voice clip as a 30-second `AudioClip`. `Heard` probably reports whether a clip of that name is playing, so once "rightpuzzle" starts on the first drop it stays audible for the rest of the loop. The single check after the loop therefore proves only that the cue played at least once. The per-step `Heard(parts[i])` check is weak for the same reason. A clip started by one step keeps sounding into the next, so a test cannot tell which step started it.

I'll make the stub clips one second long. The loop already waits `Host.StepSeconds(1)` after each drop, so a clip should end before the next drop. Then a check made one frame after the drop sees only what that drop started. With that in place, I can assert `Heard(parts[i]) && Heard("rightpuzzle")` inside the loop and drop the check after it. The other tests that call `Clips` still need a look: any that checks `Heard` more than a second after the sound starts would now fail.